When an operator logs in, the communication and configuration privileges come back swapped. An operator whose group has configuration rights gets communication rights, and the reverse. The screens then enable or block the wrong features. Each privilege should land in its matching field.

Right now RecuperarInformacaoOperador reads the privilege row by column position. It puts column 1 into PrivilegioComunicacao and column 2 into PrivilegioConfiguracao. Column 0 goes to PrivilegioCadastro, 3 to PrivilegiosRelatorio, 4 to NomeGrupo and 5 to IdGrupo. The query probably selects configuration before communication, so those two middle ordinals are crossed. I plan to swap just those two reads and leave the other ordinals alone. I could instead reorder the SELECT to fit the current reads, but that query text and any stored-procedure variant still need a look. Changing the reader touches only this spot.

A test should create a group whose four privileges hold distinct values, for example 1, 2, 4 and 8. It should add an operator in that group, log in, load the operator, and check that each field gets its own value. It should also check the group name. With distinct values, any other swap would show up too.